On the role screen, two numbers are wrong. Selecting a hero shows its combat power next to "血量", when it should show the hero's hit points. Each hero's list entry labels its maximum HP as "最高战斗力". Players see misleading stats, and the labels should match their values.

In UIRole, ClickPlayer fills curHP with "血量:" plus selectPlayer.GetCombat(). That is the combat figure, not health. The list-building loop sets roleInfo/maxFight from GetMaxHP(), so both maxFight and maxHP show the same value. The causes are two mixed-up getters. The fix is to call GetCurHP() for the description and GetMaxCombat() for maxFight. I'm not touching the label texts or the maxDefense line. GetMaxCombat probably already exists next to GetMaxHP and GetMaxDefense, but that needs a check.

Of the role screen's stat labels, the existing role test only checks the defence label. I'll extend it to read describe2/title together with title2 and expect "血量:600 防御力:50" for the default hero. I'll also check item 101's maxFight and maxHP, expecting 900 and 1000. Because those two values differ, the test fails if either label falls back to the wrong getter.